When the pump's set value can't be read during a slow reload while the program is in US units, the behaviour isn't pinned down. A failed read should be reported as a failure, and the set value already held should stay as it was. It should not be zeroed or converted again.

The browse tests already check unit-sensitive screens, for example that the summary shows the same maximum power in horsepower at every refresh. They also save and restore Globals.ProgramUnits in a try/finally. Nothing yet covers the slow session path where reading the pump set value fails. That failure path is probably where a unit conversion could be applied to a stale or default value, so under American units the stored SetValue might drift or reset. I'm adding a test, not changing production code, so that this behaviour stays fixed.

The test starts a Session on the Slow connection with a copy of the sample table. It switches to American units and then removes the table entry for address "10" (value 45, size 2) so that the read fails. After that it calls Reload and waits with Machine.Until for GetPumpSollwertValue to return false. The test has to assert two things: the read reports failure, and s.Pump.SetValue is still 4.5, to two decimal places. That 4.5 is the value from the original load, not a converted one. Restoring the units in finally keeps the other tests unaffected.